When several active objects share a name, such as the rows of a list, `Host.Find` always returns whichever one it meets first, so a caller cannot address the second or third row. Callers need a way to pick a particular one of the same-named objects by position. Existing paths must keep working unchanged.

`Find<T>` splits the path on '/', walks every `T` from `FindObjectsOfType`, checks that the transform and its parents match the path parts from the end, applies the optional `ok` predicate, and returns the first hit. Rows of a list usually share a name, so every lookup lands on the same one. I'll accept a "Name#2" suffix meaning the nth match, defaulting to 1, and count down on each full match (path plus `ok`) instead of returning on the first. That keeps one loop, the existing signature, and path strings as the only interface. Adding an index parameter instead would mean changing every wrapper that passes a path through.

Edge cases: I parse only after the last '#' and only when `hash > 0` and the tail parses as an int, so names that merely contain '#' are still matched whole. `#0` or a negative number behaves like `#1`. A count larger than the number of matches returns null. "Second" follows `FindObjectsOfType` order, which is probably not guaranteed to follow hierarchy order, so that needs a look. Tests should cover: a plain path still returning the first match, "#2" returning a different object, a too-large n giving null, and a non-numeric '#' suffix being treated as part of the name.